Generated messages are sometimes wrong or fragile. Requests handled at the same time share one random generator that has no guard around it, so sequence numbers can come out corrupted. A return reason whose message has no colon loses its first character, or the build throws if the message is empty. One transaction also puts the sender's account number where the creditor's name belongs. Messages should carry the right party name, keep the whole reason text, and stay stable under concurrent requests.

The class draws its sequence number from a static Rand seeded once from DateTime.Now.Millisecond, and every call in the process shares it. System.Random is not thread-safe, so concurrent Next calls can corrupt its state. I could add a helper like the sibling builder's Draw, but there is only one call site here. Taking a lock on Rand around that single Next and keeping the padding step as it is does the job with less code. I'll extend the doc comment to say draws happen under the lock. The narrow seed range and possible duplicate sequence numbers are separate matters and stay as they are.

The return reason is cut with Substring(IndexOf(':') + 2). With no colon, IndexOf gives -1, so the text starts at index 1 and drops its first character. An empty message throws. I'll check for a negative index and use the whole message in that case. Otherwise the text still starts two characters after the colon. The return builder that fills InstrForNxtAgt needs the same guard, and I'm making it there too.

In the INc-5.1 block, Cdtr.Nm is set from parent.SenderAccount, which puts an account number in a name field. It should be parent.SenderName. Tests should cover three things. A return message without a colon must come through whole. One with "code: text" must still yield just the text. The creditor name on this path must equal the sender name on the record, not the account.